After a payment that leaves a balance on the order, such as a partial reward redemption or a terminal card sale, the payment screen stays locked, so a second payment on the same page is impossible. Cashiers need to take another payment toward the remaining balance without leaving the screen.

ProcessPayment is guarded by IsSubmitButtonEnabled so that a double tap does nothing while a post is in flight. Today the flag comes back on only when the reply does not echo the order number. A successful payment that still leaves a balance therefore keeps the button disabled. The terminal path clears the flag before the terminal call and never sets it back, so a second card sale on the same screen is blocked too. I still want the guard during the in-flight window, and I don't want a failed terminal call to re-enable the button. So I re-enable it only where a payment has finished. That means ResetPaymentScreen, which reloads the order and its balance, and ProcessPaymentCompletion in the terminal class, after the receipt prints and PaymentAmount is zeroed. I'll update the comments on both the ProcessPayment and the terminal path to match.

The tests should pin this down with two redemptions on one page, 50 then 30 points, leaving two Reward payments of 0.50 and 0.30 and a balance due of $4.10. A second test should run two credit sales in a row, expect two "CREDIT SALE" printouts, and take the ticket from the last T00 request.